Map types are spelled differently in each part of the application. The left control panel uses one set of names, the search dialog another, the My GPS list a third, and the map info panel a fourth. The same concept goes by several names: an overlay is also a "Side" file, a base map is also a "Background", and the web layer is also "Digital Globe" or "Satellite". This makes the code hard to read and easy to get wrong. Every module should refer to map types through one shared, consistent vocabulary, with no change in what users see.

In the left control panel, map types are referred to with the old prefixed members: MAP_TYPE_BASE, MAP_TYPE_DETAILED, MAP_TYPE_POI, MAP_TYPE_OVERLAY, MAP_TYPE_RASTER and MAP_TYPE_DIGITAL_GLOBE. These appear in the tree comparer, in node creation, in the basemap checks and in the guard that stops users toggling the base category. The search dialog spells detailed maps as MAP_TYPE_DETAIL. The My GPS list works with Background, Map, Poi, Side and Image. The map info panel uses MapEngine.MapType.BASE, MAP, RASTER and SATELLITE. That is one concept under four naming schemes, and the mismatch is the whole problem. I'm moving every module onto one set: Base, Detailed, POI, LightLayer, Raster and InternetData, plus the matching MapSubtype names.

In this file the work is mostly mechanical, but a few spots need care. The comparer folds POI into Detailed. It forces any web-service map to the digital-globe type so that web maps sort after local ones. Then it calls type1.CompareTo(type2). That ordering comes from the enum's underlying values, not from the names. So I need to check the declaration order of the unified enum. InternetData must still compare greater than Base, Detailed, LightLayer and Raster, or web layers will jump ahead of local maps in the tree. If the order differs, I'll fix the enum or use an explicit rank rather than rely on luck.

Renaming the members leaves the user-visible strings alone. The tree category for LightLayer maps is still labelled "Overlay", and node keys stay in the "type,path" form with "Base", "Overlay" and "Detailed". I'm deliberately leaving those strings alone, because saved tree state and lookups by node name probably depend on them. The raster branch still keys web providers by the literal "DigitalGlobeDataProvider" and "NationalGeographicDataProvider" paths. The basemap-activation logic still compares against Empty.mgi under the startup path. The base-category guard now looks up this.mapDataTypes.Find(MapType.Base). That only works if mapDataTypes is keyed by the same unified enum, so I'll confirm it is.

I could add alias members or keep the old names side by side with the new ones. That would make this step smaller, but it would preserve exactly the ambiguity I'm trying to remove, and the compiler would no longer point me to the stale call sites. Deleting the old names instead forces every use to update. That includes other modules: the search dialog's EPOISearchType values and its UserDataType icon lookups, and the My GPS grouping, where Poi and Side now fold into Detailed. The mapping has to be exact there. Side becomes LightLayer, not something else, and Image becomes Raster.

Edge cases to watch: a POI map must still sort among detailed maps. A base map must still get an empty product in both the comparer and the tree, so it never lands under a product node. A web-service map whose stored type is Raster must still be bumped to InternetData for sorting. And base maps must still display map_name while other maps display the file name.

Tests should pin down the tree sort order across all types, with web maps last and POI beside detailed. They should check that base maps have no product level and that category node names are unchanged. The base category must stay impossible to disable by either mouse or keyboard. In the My GPS list and the info panel, each file extension and subtype should land in the same group or get the same image as before.